The map page opens and closes the map-layers bottom menu from five handlers: the layers button, the overlay background, and the three layer choices (streets, satellite, terrain). Each call passes the animation duration as a bare `100`. Changing how fast the menu slides means finding and editing every copy, and missing one would leave the animations inconsistent. I'd like the layers menu animation time defined once and used everywhere, with the current speed kept. While in this code, drop the ticket-number prefix from the tap-handling comment and remove a needless cast, so the page reads cleanly.

Right now every place that toggles the layers menu calls `ToggleBottomMenu(MapLayersMenuContentView, MapLayersMenuOverlayBackgroundContentView, _mapLayersMenuHeight, 100)`. That covers `mapLayersFAB_Tapped`, `MapLayersMenuOverlayBackground_Tapped` and the three basemap handlers, which also call `SetBasemap` and then close the menu. The height already comes from the `_mapLayersMenuHeight` field. The duration does not, so one menu's settings are split between a named field and a repeated literal.

The fix is a named value, `_mapLayersMenuAnimationTimeMilliSeconds`, that sits next to `_mapLayersMenuHeight`, with all five calls using it. The name carries the unit, which a bare `100` does not. I will set it to 100 so the animation feels exactly as it does today. This is a readability change, not a behaviour change.

I could have given `ToggleBottomMenu` a default duration parameter instead. But the sort-by menu on the other page gets its own `_sortByMenuAnimationTimeMilliSeconds`, and each menu should be tunable on its own. A shared default would couple them.

That other page gets the same treatment in the same pass. Its sort-by toggles lose their literal `100`. The `int.MinValue` check for "no starting-day filter" becomes a comparison with `FilterCriteria.DEFAULT_STARTING_DAY_OFFSET`. The `SelectedTab == 0` test becomes `HomeViewModel.TabEnum.All`. Those named members have to exist in `FilterCriteria` and `HomeViewModel` with matching values: the default offset must still be `int.MinValue`, and `All` must be the tab that used to be 0. Otherwise the filter and the choice between regular and emergency work orders would quietly change.

Two smaller cleanups stay in this file. In `MapView_GeoViewTapped`, the comment starts with a bug-number tag that means nothing to someone reading the code. The explanation itself stays; only the tag goes.

In the identify loop, `identifyGraphicsOverlayResult.Graphics.First()` is wrapped in an explicit cast to `Esri.ArcGISRuntime.UI.Graphic`. `Graphics` is probably already a collection of `Graphic`, which would make the cast redundant. I need to confirm that type before removing the cast. If it is right, `selectedItem` keeps the same type and the following `(MapPoint)selectedItem.Geometry` still compiles unchanged.

For edge cases, the new field must be visible to every handler that uses it, and making it const or readonly would stop it being changed at runtime by accident. The cast removal changes nothing at runtime if the element type is as I expect.

A test should pin down that the layers menu still opens and closes through all five paths, with the same height and duration as before. Picking each basemap should still set the right basemap and close the menu. On the other page, a test should check that the default offset still means no start-date filter, while an offset such as -7 still filters to seven days back. The All tab should still show the regular work orders, and any other tab the emergency ones.